Across the order/query code there are redundant conversions: ToString() on values that are already strings, and a cast to int on a result that is already an int. They make the code noisy and hint at type confusion. I want the code cleaned up with behaviour left exactly as it is.

Several spots convert values to types they already have. In the industry-group listing, `group` is already a string from iterating `industry_map.Keys`, yet it is wrapped as `(group.ToString())`. In the year-month validation, `ym` is passed through ToString() before being put into the error messages, and `ymInt / 100` is cast to int even though dividing an int by an int already gives an int. The same pattern shows up elsewhere: `dateStart`, `dateEnd` and `tradeDate` are strings, yet they call ToString() before `.Length`. None of this is a bug. It is clutter that makes readers wonder whether the types differ from what they seem.

For `ym`, I am inferring from how it is used that it is a string. That still needs a look: if it were some other type, string concatenation would call ToString implicitly anyway, so the message text would not change. Dropping `.ToString()` on a null string changes a NullReferenceException into an empty string during concatenation. For the `.Length` checks, a null input throws either way. Integer division truncates the same as before, so `year` and `mon` stay the same. A test should check that the month-error and conversion-error messages and the date-length checks give identical results for valid and malformed input.